When the camera task activates, it replaces the single active input context with the camera context. The context of whatever task is running is then displaced. The player should be able to move the battle camera at any time without knocking out the input the current task is listening to.

Today ITaskActive.Activate queues a StepInputContext for InputContextControlCamera, and Deactivate queues one for InputContextNone. Neither names a slot, so both go through the one default context. That means switching the camera on overwrites the context of the task that is actually running. Switching it off resets that same context to none, which is worse, because it can cut off the running task's input entirely. The camera and the task compete for one slot when they should sit side by side.

My fix is to pass InputType.Joystick to both steps, so the camera gets its own slot beside the task's. Deactivate has to clear the same slot, not the default one, or it would still wipe the task's context. I still need to look at how StepInputContext and the input manager treat a typed slot, and check that the interpreter hooks (the screen border, the gamepad camera) read from that slot. A test should activate a camera task while another context is set, and then check that both stay active. After deactivation, the other context should still be intact.